The caching code in the Valsafen namespace reaches the time provider through a type alias that renames ModelLoading.TimeSource as SystemClock. That name hides the real type and makes it look like a separate clock class. The cache classes should refer to TimeSource by its actual name so that the code reads plainly and is easier to search.

Today the file aliases ModelLoading.TimeSource as SystemClock with a using directive. CacheHub's constructor, DiskCache's constructor and the private _system field on DiskCache all use the alias. Anyone reading or searching for TimeSource will not find these uses, and the alias name suggests a type that does not exist. The model-loading side is dropping its matching alias, TalvifenMaterial for XrgcMaterial, in favour of the real name, so this is the same kind of cleanup.

I will replace the alias with a plain using of the ModelLoading namespace and write TimeSource wherever SystemClock appeared. Keeping the alias would still compile, but it leaves the misleading name in place. Importing the whole namespace could bring in types whose simple names collide with ones already used here, so I still need to check for that. Nothing changes at runtime: the null check on system in DiskCache and the disk path passed to it stay the same. A build that succeeds is the main check. Any test that builds a CacheHub with a TimeSource should pass unchanged.